The main game script is hard to read and easy to break. Progress checks compare against bare numbers such as 18 and 9, so nobody can tell which tutorial stage each check means. Several names are misleading: the pause handler's flag is called "parse", the skill reward message is built in a variable named for the offline message, and the arrow method's parameters are cryptic. Please make the script say what it means, using the existing progress stage names, while keeping gameplay exactly as it is today: the same thresholds, notifications, offline rewards and miner visibility.

The script gates several behaviours on GlobalData.user.Progress using raw integers. OnApplicationPause schedules the offline notification only when Progress is greater than 18. The resume path returns early, granting no offline reward, when Progress is at most 9. The miner-adding code hides a new miner when Progress equals exactly 9. Each number stands for a tutorial stage, but the code never says which one, so a reader has to know the progression table by heart.

The project already has GlobalConfig.ProgressType, and its stage names fit these checks: AskNotification for the notification gate and SaveMiner for the two checks that use 9. I will compare against those enum members cast to int rather than add new constants. A second set of numbers would drift out of sync with the enum, and the enum is the single place where the progression order is defined. The cast is needed because Progress is probably an int field. Before relying on this, I still need to confirm that AskNotification really has the value 18 and SaveMiner the value 9. If either differs, this would quietly change when notifications fire or when offline rewards start. In that case the right fix is a different member, not a changed threshold.

The operators must stay exactly as they are. The notification check stays a strict greater-than. The offline reward check stays less-than-or-equal. The miner check stays an equality. That means a player sitting exactly on AskNotification still gets no notification, and a player exactly on SaveMiner still gets no offline reward while newly added miners are hidden. The comment above the miner check says "At Progress 9", and it still reads correctly next to the named stage.

The rest is renaming with no effect on behaviour. The pause parameter "parse" becomes "pause", matching what Unity passes in. In the skill-dialog branch the message is built in a variable called offlineString, which suggests it belongs to the offline dialog. I will call it skillString throughout, including where it goes to dialogUI.Build. The translation keys stay the same, including the shared OfflineTip* keys, since changing them would affect the CSV. Elsewhere, timek becomes loadingTime in the map-loading call to loadUI.Loading. The loop variable in the stone-selection loop becomes picked instead of tmp. AddArrow's parameters become aim and attacker, and attacker.stoneValue still feeds the ArrowInfo constructor in the same order.

All of these names are local to the file. AddArrow's parameter names only matter to callers that use named arguments, which is unlikely in this codebase, but a quick search is worth doing. OnApplicationPause is found by Unity through its signature, so renaming its parameter is harmless. Nothing else should need to change.

A test, or a manual check, should show behaviour is unchanged. At Progress values just below, at, and just above each stage, pausing should schedule the offline notification only above AskNotification. Resuming should skip the offline reward at or below SaveMiner. A miner added exactly at SaveMiner should start inactive, and one added at any other stage should not. The skill reward dialog should still show the same gold, diamond, miner, chest and cave lines.